Resetting the player from the menu fails when no save folder exists yet, for example on a fresh install or after an earlier reset. The call throws and the game never goes back to scene "0". Reset should work whether or not a save exists.

Today INI1.Reset clears MiPlayerON and MiPuntosON, then deletes Pmaore1.sys and the Pmaore1 folder under persistentDataPath. Only after that does it load scene "0". The old comment already says the scene loads only if both deletes succeed. When the folder is missing, the delete throws, and the player is left stuck on the current scene with the stored values already cleared. INI.Reset has the same sequence and the same failure, so both need the same fix.

I'll wrap both deletes in a single check that the Pmaore1 folder exists, and leave LoadLevel("0") outside that check. Catching exceptions would also hide failures I don't expect, so I prefer the check. The file delete inside the check is probably redundant, because the recursive folder delete already removes Pmaore1.sys. I'll keep it anyway to match the current behaviour. In each class I'll update the comments to say "if there is one." The test should call Reset on both INI1 and INI when the folder may be absent, and assert that the loaded level becomes "0" each time.